Lines sent from Grasshopper to AxisVM with the cable line type do not come through as cables. The cable branch does nothing, so they never get cable attributes. Cable lines should arrive in AxisVM as real cables, as spring and gap lines already do.

Right now the branch for ELineType.LT_CABLE is empty, with only a "do nothing" comment, so geoAttr.LineType is never set for cables. The check that writes line attributes straight onto the lines only covers LT_SPRING and LT_GAP. The comment says truss, beam and rib get their attributes through members, but cables have no member path. So a cable falls through both steps and nothing is ever written for it. To fix it I set geoAttr.LineType to LT_CABLE in that branch, the same way the other types set theirs. I also add LT_CABLE to the condition so it builds the RLineAttr_V161 list and writes attributes like spring and gap do.

I choose this over giving cables a separate path because the spring/gap loop over axisid_line already does per-line attribute writing. The sibling file has the same empty cable branch and the same condition, so it needs the same two edits. Whether the rest of the attribute setup inside that loop is right for cables still needs a look. A test should send a cable line and check that the AxisVM line comes back as LT_CABLE with its attributes set, and that spring and gap lines behave as before.